The raster map tests and the quo map tests each save and restore the shared tile-outline drawing setting by hand, and each sets up the same 200 by 100 pixel test view in duplicate code. The setting should be put back in one shared place, and both test classes should use one view setup.

Today the RasterMapTests constructor reads Settings.DrawMapsTilesAreas into a field, then sets the MapScreen system, size, centre and zoom by hand and recalculates the screen coordinates. Its Dispose writes the setting back through BehindTheGate.Start(). QuoMapTests does the same bookkeeping and also has a private SetView with identical numbers. Both classes already hold a SavedView, which restores the view's system, place, scale and size on Dispose, so the tile-outline flag belongs there too. Then no test class can forget it, and the flag is restored next to CalculateMapScreenCoordinates.

I am moving the flag into SavedView and making QuoMapTests.SetView Friend, with its body delegating to MapTests.SetView. RasterMapTests then calls it in place of repeating the numbers. Its own field and restore line go away, and the folder setup and teardown stay as they are. A test should pin down that DrawMapsTilesAreas returns to its prior value after either fixture is disposed, even when a test flips it.